When an object carries several gameplay tags whose behaviours override its material, overlay, VFX or audio, there is no way to say which tag's override comes first. Designers need a per-tag ordering they can set in the inspector, so results are predictable and not arbitrary.

Right now a GameplayTag asset holds a tag ID bit, an optional parent, a list of TagBehaviourSO behaviours and a list of conflicting tags. Nothing on the tag expresses precedence. So when two tags on one object both want to change material, overlay, VFX or audio, whatever applies them probably falls back on list order or bit order, which designers can't control. The clean fix is a serialized integer on the tag itself. Its tooltip says lower ranks come first, and it is exposed as a read-only Priority property. It defaults to 0, so existing assets keep equal ranks and need no migration.

I'm putting it on the tag, not on each TagBehaviourSO, because the ordering is described per tag. I'm not reusing the ID bit either, since that is a bitmask slot that the registry may pick freely. I leave the setter off because this is authoring data, the same as Behaviors. The code that applies these overrides still needs a look so it sorts by Priority. It also needs a stable tie-break for equal values. A test should check that two tags with different priorities apply in ascending order, and that equal priorities stay deterministic.